The test world builder still wires a "YourStuff" sack pickup into the player's inventory, which the play scenarios probably don't need. The trunk comment also contradicts itself about which side the usage point is on. Both make the fixture harder to trust while the movement and aiming tests grow.

Right now the world setup builds a PlayerInventorySackPickup named "YourStuff", sets m_useOnPickup on it, and assigns it to the player's PlayerInventory.m_sackObjectPrefab. Nothing in the scenarios I'm extending (pad steering with LeftStickLeft, holding Q to face the analog aim position, then strafing) involves dropping or picking up the player's belongings. So this is probably just extra state that could interfere with what the tests observe. I'd rather drop it entirely than keep it around and work around it. Before I do, I still need to check that no other scenario depends on m_sackObjectPrefab being set.

The trunk comment says the usage point is "in front of it" but then calls the +z side "behind". The Usable call places it at a positive z of 1.8, so I'll reword the comment: the trunk faces away from the player, and its usage point is behind it on the player's side. The code stays as it is. In the tests, the old forward.z check after strafing no longer fits once the player has turned to face the mouse, so the tests should assert the facing direction against m_analogAimPos instead.